The graphics layer has no way to say how newly drawn pixels combine with what is already on screen. Everything draws the same way, so materials and images that ask for additive, subtractive, max, multiply or solid blending cannot be rendered as intended. Drawing code needs to be able to pick one of the six material blend modes, from Mix to Multiply. The chosen mode should apply to what is drawn from then on, and Mix should be the starting mode.

Today the static graphics class keeps render state as private static fields: depth write, depth buffer use and texture filtering. Each is exposed through a static property that forwards to protected abstract hooks on the current device, such as SwitchDepthWrite and SetViewportSize. Blending has no such state or hook, so no platform can be told which blend mode to use. I'll follow the same pattern. I'll add a static field that starts at BlendMode.Mix, a public ActiveBlendMode property that stores the value and calls a new protected abstract SetBlendMode when current is not null, and the BlendMode import from Delta.Utilities.Datatypes.Graphics.

Because the hook is abstract, every graphics implementation has to override it. The OpenGL base forwards to its binding, and the ES 2.0 binding maps the modes to GL state. If current is null, the value is only stored. That means a device created or reset afterwards probably needs to reapply activeBlendMode, and I still need to check the reset path for that. Tests should check that the property is Mix by default, that it keeps the value assigned to it, and that drawing with each mode changes the pixels read back as expected.